Turning on past-folder compression zips and deletes every old folder beside the daily folders, not only the daily ones. An unrelated folder like "Resources" that sits in the program folder gets packed up and removed. Separately, pressing Save in the settings window quietly resets the folders path to its default, because the window has no field for it. Only folders named as dates should ever be compressed, and saving other settings must leave the stored folders path as it was. The tests should hold both behaviours in place.

Right now the Compressor walks the folders directly under its path, skips only the one named TodayFolders, and judges age by creation time. Anything else that is old enough is zipped and then removed. The compression test mirrors that: its folders are named "old", "fresh" and "zipped", and it expects "old" to be zipped, which is exactly the behaviour that hurts users. On the settings side, SaveButton_Click calls Component2XML, which builds a fresh SettingXML. FoldersPath has no control on the form, so it falls back to its default. The existing comment even says so.

For compression I want a name check, so that only names parsing exactly as yyyy-MM-dd with the invariant culture are zipped. I prefer that to growing a list of excluded names next to TodayFolders, because a list would never be complete. Age still comes from creation time, so the name only decides whether a folder is a candidate. For settings, the simplest fix is to have Component2XML copy FoldersPath over from Program.setting. That is better than adding a control nobody asked for.

The tests need date-shaped names, so I'll add a small DaysAgo helper that formats DateTime.Now minus some days. The old folder becomes DaysAgo(10) with an age of 10. The zip entry path and the file content that get checked follow that name, since MakeFolder apparently writes the folder name into 日本語.txt. The fresh folder is a useful edge case: I give it yesterday's name but an age of 0, which probably means it was created just now. It must stay unzipped, which shows that the name alone does not trigger compression. The folder that already has a zip gets the DaysAgo(11) name, and its existing "kept" archive must not be touched. TodayFolders stays as a non-date name that is also left alone.

The new case is a "Resources" folder, ten days old, which must still exist afterwards and have no .zip beside it. That test fails under the current behaviour. In the settings-form test I seed Program.setting with FoldersPath set to "D:\\Days" before opening the form. After saving, I assert that the reloaded settings still carry "D:\\Days", next to the existing checks for the other fields.